The `Algorithms` helper field is called `algol` in every entity class under `DataEntityThier`. The name is unclear and reads like a typo or an unrelated language name. It should be renamed to something self-explanatory across all these classes so validation code reads plainly, with no change in behaviour.

Each entity class in `DataEntityThier` holds a private-by-default or explicitly private field `Algorithms algol = new Algorithms()`. The `controlloDati` methods use it to call `ValidaMatricola` on the trimmed `cboposizionegiuridica` value and the matricola parsed with `Convert.ToInt32`. At least one class also calls `DiffDate` through it. The name `algol` says nothing about what the field is, so I'm renaming it to `algorithms` to match its type. Keeping one instance field per class, rather than switching to a static or shared instance, keeps the edit a pure rename.

The rename has to cover every declaration and every use in each class, including `DiffDate` calls. It also has to cover partial classes such as `Esterni`, where the field may be declared in a different part from where it is used. Other partial files that still use `algol` need a look, otherwise the build breaks. Nothing outside these classes should reach the field, since it is instance-private. A test only needs to pin down that validation still returns "Matricola errata" with focus on `matricola` for an invalid number.